In the student controller, the local variable that holds a newly computed roll number is called `RollNO1`. It is declared in the create path and again in both branches of the update path. The name says nothing about what it holds, and its casing doesn't match the rest of the code, so the roll-number logic is harder to read and review than it should be. I want the variable to have a clear, conventional name that says it is the next available roll number for the class. The way roll numbers and student numbers are computed and assigned must not change.

When a student is created, the controller queries `lmsDB.tblstudents` for rows with the same `InstituteID` and `Class_Id` and takes the maximum `RollNo` plus one. If that comes back null, which probably means the class has no students yet, it falls back to 1001. Otherwise it runs the same query again and assigns the result. The value then goes into the `StudentNo` string built from year, district, institute and class, and is stored on `studenttbl.RollNo`. The update path repeats this pattern. If no student in the new class already has `CurrentRollNo`, it computes the max-plus-one with the 1001 fallback. If one does, it computes the plain max-plus-one. Either way, the value is written to `CurrentRollNo`.

The trouble is only the name `RollNO1`. It is odd in casing, and the trailing 1 hints at a second roll number that doesn't exist. What the variable really holds is the next roll number to hand out in that class, so `NextRollNo` describes it and fits the PascalCase used by nearby locals such as `StudentNo` and `CurrentRollNo`.

I am deliberately keeping this a pure rename. Some things in this code look like they invite cleanup. The else branches re-run the identical query, when they could just keep the value already computed. The update path's else branch has no 1001 fallback. Folding all three sites into one helper would also be tidy. Each of those changes either alters query behaviour or could change results in edge cases, and none of them is what was asked for. Mixing them in would make the change harder to review. The duplicated query and the missing fallback are worth raising separately.

The rename has to be applied consistently at every use. In the create path, that covers the declaration, the null check, both assignments, the `StudentNo` concatenation, and the assignment to `studenttbl.RollNo`. In the update path, the variable is declared separately inside each branch of the `studenttbl2 == null` check, so both declarations and their uses are renamed. Because each declaration lives in its own block, the new name can't collide with anything. The compiler will flag any use I miss. Nothing outside these methods should refer to a local, but the view or anything else reading `RollNo` uses the entity property, which stays the same.

No behaviour changes, so the tests should pin down what already happens. Creating the first student in an empty class gives roll number 1001 and a `StudentNo` ending in "-1001". Creating another student in a class that already has students gives the current maximum plus one. Moving a student to a class where their current roll number is free, and to one where it is taken, should each produce the same `CurrentRollNo` as before.